The shared football library has renamed the members of its common enums (player positions, halves, game event types, team sides) so that every part of the project uses one naming scheme. The match viewer still uses the old names in several places, so it no longer builds against the library. The viewer needs to use the current names and behave exactly as before. That means goalkeepers keep their kit, substitutes stay off the pitch, the tutorial starts from the first-half kick-off, and red and yellow cards are still counted against the right team's players.

The viewer builds two puppet rosters, one for each side. It passes `FootballerPuppet.ePosType` a goalkeeper flag when `player.Position` equals the goalkeeper position. It keeps only players whose `CurrentPositionOnField` is not the reserve value. `GetTutorialFrames` reads the first-half frame list from `DataController.Instance.gameFrames` and finds the first frame whose events include the kick-off event. `UpdatePlayersData` gathers red card, yellow card, warning, injury and heal events, works out each event's team, and raises `TempRedCards` or `TempYellowCards` on the matching player. Every one of these steps refers to enum members by names the library no longer has, such as `Positions.GOALKEEPER`, `Positions.RESERVED`, `TimeNumber.Time_1`, `GameEventType.GameEvent_KickOff`, `GameEventType.GameEvent_RedCard` and `TeamType.TEAM_2`.

The cause is the library's rename, not a logic fault here. Other consumers are being moved to the same names: `Positions.GK`, `GameEventType.YellowCard`, `RedCard`, `SecondYellowCard`, `HeavyInjury`, `LightInjury`, and `TeamType.HOME` and `GUEST`. I want this file to match them. I could add aliases or a translation layer in the viewer, which would keep the old names alive. I reject that because the point of the rename is a single vocabulary, and aliases would let the two schemes drift apart again. A straight name-for-name substitution keeps the control flow the same.

Some of the mappings need checking rather than just assuming. `GameEvent_KickOff` becomes `GameEventType.StartTime`. The tutorial frame is computed as that index minus one, and the loudspeaker frame six before that. So I need to confirm that the start-time event is emitted on the same first-half frame the kick-off used to be. If it fires earlier or later, both tutorial points move. `RESERVED` becomes `SUBSTITUTE`, and I should make sure that is the only value meaning "not on the pitch". `Time_1` becomes `TimeNumber.FIRST` as the key into `gameFrames`.

The team test in `UpdatePlayersData` is `LocalTeamIsHome ^ evt.InitiatorTeam == TeamType.GUEST`. In C#, `==` binds tighter than `^`, so this stays a bool-XOR-bool. It keeps its meaning only if `GUEST` is the side the old `TEAM_2` stood for. The other consumers set `GUEST` against `HOME` as the away side, which supports that. The existing comment says the second team belongs to the home side only when the local team is away, and that still reads correctly with `GUEST`.

Some names I leave alone: `GameEvent_Warning` and `GameEvent_Heal` in the event list, and `FootballerPuppet.ePosType.VRATAR` in the opponent branch. Whether the first two still exist in the unified `GameEventType` needs a look at the library. If they were renamed too, the build will say so, and I'll map them the same way. The old single injury event becomes `GameEventType.Injury`. I need to check that this is a real member, and not only the split `LightInjury` and `HeavyInjury` the event rows use. If only the split members exist, injuries would need both added.

The first check is a clean build of the viewer against the library. After that, a test should confirm several behaviours. A team list with one goalkeeper and some substitutes yields the right on-pitch roster, with goalkeeper kit on the keeper. The tutorial frame index falls one before the first-half start-time frame. A red card from the guest side increments `TempRedCards` on the correct team's player for both values of `LocalTeamIsHome`, and likewise for yellow cards.